The Stop-SeWebDriver cmdlet has several small code-quality problems that make it harder to read and maintain. The backing field for the Name parameter is named as if it held a browser window name, when it actually holds the name of a driver instance. Comments contain typos ("role out", "IWebDirver"). The pipeline check tests InputObject against null twice. The cleanup should leave behaviour unchanged while making the code say what it means.

In StopSeWebDriverCommand the Name property is backed by a private field called driverWindowName. The ByName branch uses Name to identify which driver instance to stop, not a window, so that field name misleads anyone reading the code. I'll rename it to driverInstanceName. It is private and only touched by the Name getter and setter, so the public parameter and its ByName parameter set stay exactly the same. The comment in that branch also talks about the "window name" and says "role out". I'll reword it to describe the driver being given by its name and fix the spelling.

In the per-record processing, the condition is (InputObject != null) && (InputObject != null). It reads like a copy-paste slip. It is logically the same as a single null check, so I'll collapse it to one test instead of guessing at a second condition that was meant. I'll also correct "IWebDirver" in the summary and "role out" in the ByObject comment. None of this should change runtime behaviour: both the ByName and ByInput paths keep their logic. Existing tests that stop a driver by name and by piped object should pass unchanged, which is what I'd want confirmed.